On high-DPI displays the Telerik controls in the main window still get their own DPI scaling on top of the font sizing the form already applies, so they look too big. DPI scaling should be turned off before any Telerik control is built.

Right now the frmMain constructor sets Font from 792F divided by the DPI it reads through CreateGraphics().DpiX. It then calls InitializeComponent, and only after that sets RadControl.EnableDpiScaling to false. InitializeComponent is where the Telerik controls get built. By the time the flag turns off, the first form's controls have probably already scaled themselves, so the font sizing and Telerik's scaling stack on top of each other. The static constructor already sets RadTypeResolver.Instance.ResolveTypesInCurrentAssembly so that it takes effect before the first frmMain and its Telerik controls exist. That is the right place for this flag as well. I'll move the assignment there, next to the existing one, and take it out of the instance constructor.

Setting the flag right before InitializeComponent would fix the ordering too. But the flag is global, so setting it once in the static constructor fits better. It also keeps the setting the same for every frmMain instance.

A test, or a manual check at a scaling above 100%, should confirm two things. RadControl.EnableDpiScaling is already false when InitializeComponent runs for the first form. The Telerik controls come out at the same size as the font-based layout, with no extra scaling.